The mail library mishandles several everyday inputs. Text with accents or non-Latin characters comes back from the base64 helpers as question marks. Asking for a similar temp file name fails when the name has no extension. The HTML body splitter cuts a nested div at its inner closing tag, and it keeps only one div that has no id. A "To or CC" filter wrongly requires every address to match. Date filters treat any gap under 24 hours as the same day. Size filters are rejected outright. Each of these should behave as users expect, with tests to prove it.

The ZipHelper problems are the easiest place to start. ToBase64 encodes with ASCIIEncoding, so every non-ASCII character becomes '?'. FromBase64 decodes as UTF-8, so I will make the encoder UTF-8 as well, and then any string should survive the round trip. GetTempFileNameOrSimilar removes the extension with fileInfo.Name.Replace(fileInfo.Extension, ""). That replaces the extension text wherever it appears in the name, and when there is no extension it passes an empty old value to Replace, which I expect .NET to reject. Path.GetFileNameWithoutExtension is the correct call. The same Replace-on-extension pattern appears in the base64 file decode and in the unzip step, so those two places will use Path.ChangeExtension. For the tests, I will round-trip "café 日" through the base64 helpers, and for the temp name I will create an extensionless file named after the temp dir with "x" appended and expect the "_1" suffix after it.

In EmailBodyHelper, a div block ends at the first "</div>" after its start. With nested divs the outer block ends at the inner closing tag, and the search continues from the wrong place. I could count depth with a full parser, but the present code works with IndexOf. So I will stay with that: for each "<div" that opens before the current end, I move the end forward to the next "</div>". If no closing tag remains, endIndex becomes -1, that stops the loop, and control drops into the existing fallback. The second problem is that each div goes through AddBodyPart, which replaces entries by key. Two divs without an id therefore collapse into one. Adding each pair straight to bodyParts keeps them all, in order.

The test for this uses an outer div that contains an unnamed div, followed by two more unnamed divs. It checks three things: FindBodyPartByID("outer") returns the whole outer block, no ORIGINAL part is created, and ToString reproduces all three divs.

On the filter side, To_or_CC currently clears the match flag as soon as any non-empty To or CC address fails, which is "all", not "or". The wanted rule is that any address may satisfy the item. The negative comparisons, is_not and does_not_contain, are the exception, because for them every address must satisfy it. Otherwise "does not contain team" would pass just because some other address lacks "team". The existing InlineData for contains "team", which expected false, flips to true. I will add does_not_contain cases for "team" (false) and "boss" (true).

CompareValues for dates subtracts the two full DateTimes and uses Days, which truncates toward zero. The evening before the filter date therefore counts as the same day. Comparing .Date values gives calendar days instead. The new cases pin this down: _is_ "2020-01-16" is false and is_before "2020-01-16" is true. The existing "2020-01-15 01:00" _is_ case should still be true.

Size currently throws in matching, and the rejection test relies on that. I need to support Size comparisons, which probably means a numeric comparison against the message size; that part of the matching code still needs a look. HeaderFiltersOnly must also treat Size like the attachment items, since the size needs the body. The rejection test will switch to Status, which should still throw. I will add is_greater_than "100" as true and is_less_than "100" as false, assuming the test message is larger than 100; I need to check that against the fixture.